The field names on the blitz move response don't match what callers across the project now expect. Callers refer to the move and its attached action data as moveIndex and action. Today the class exposes them as MoveId and Action, so that code won't compile against it. Other response classes are being renamed the same way. How the response is parsed should not change.

Right now MoveBlitzResponce has four public fields: MoveId, TargetId, Turn and Action. FromJson fills MoveId from the "newEnergy" key, TargetId from "newMoves" and Turn from "cooldownTimeLeft". Action is deserialized from the "actionData" hashtable through MiniJsonExtensions.toObject<GameActionData>. Each key is only read if it is present, so an absent key leaves the field at its previous value. The other response classes are going through a rename in the same sweep: ScoreboardResponse, MissionsCompletedResponse and ChallengesRewardsResponse. Code that consumes these responses probably refers to the new names. That means this class has to expose moveIndex and action or it won't build.

I'm only renaming the two fields. The JSON keys and their mapping stay exactly as they are. I'll also update the comment in FromJson so it names moveIndex. TargetId and Turn keep their names. Every remaining reference to MoveId or Action on this type still needs a search and update. A test should check that "newEnergy" populates moveIndex and "actionData" populates action. It should also check that missing keys keep the earlier values.